The text layout settings class in Mivoza.Pdf.Graphics has an internal flag whose name, CloneReference, says nothing about what it controls. The line-breaking code in another class reads it to decide whether a word too wide for the line is split character by character. The name misleads anyone reading the layout code, and it should state what the flag actually does.

Right now the class keeps a private bool called cloneReference. The constructor sets it to false, the copy constructor copies it from source.CloneReference, and it is exposed as the internal property CloneReference. The surrounding comments already disagree with that name. The property's closing comment says SplitLongWords, and the copy-constructor comment talks about copying "the internal SplitLongWords flag." The only consumer I know of is the line-breaking loop. When the first word of a segment is wider than the line, it checks slo.CloneReference before counting how many characters fit. So the flag means "split long words," and I'll rename both the field and the property to match. The same kind of rename is going on in other classes, and there an unrelated method in another class named CloneReference becomes UpdateFromDocumentInformation. Clearing the old name here helps avoid confusing the two.

This is a pure rename with no change in behaviour. The default stays false, and copies keep the source's value. The call site in the line-breaking code has to change as well, and I still need to search for any other internal readers or writers of CloneReference. The summary doc comment still calls it a clone reference, and that probably needs rewording too. A test should check that a copy carries over a true value and that a long first word gets split only when the flag is set.